The copper-eating effects (crunch and break sounds, flung crumbs, dropped items that fall and hover) borrow two constants, HexH and DeathTicks, that belong to other features. If anyone retunes those constants for their own purpose, the eating sounds, crumb shading, and the speed of crumb and floor-item physics change with them without warning. These effects should have fixed values of their own: 0.8 where HexH is used now, and a simulation rate of 20 ticks per second. That way they stay stable however the other features are tuned.

Right now the eating code reaches for HexH in three places. It is the fourth argument of the copper "crunch" sound in Bite, the third argument of the "break" sound when a copper ingot is finished, and the shade passed to Fling for each crumb. DeathTicks plays the role of a tick rate. Both crumbClock in the crumb update and looseClock in Floor advance by dt * DeathTicks, and the hovering loose items turn tick / DeathTicks into seconds to set their spin. The comments already say what these values mean: DeathTicks ticks per second, a hover period of 20π ticks, and a spin of one radian per second. Nothing about those meanings depends on a hex height or on a death animation.

The problem is coupling by name. The names say the values belong somewhere else, so whoever owns HexH or DeathTicks has no reason to think that changing them also changes a sound argument, a crumb's shade, or how fast crumbs fall. I want these effects to hold their own values. The intended values are 0.8 and 20. I still need to check what HexH and DeathTicks hold today. If they already equal 0.8 and 20, this is a pure decoupling with no visible change. If not, the eating effects will change in sound, shade and timing, and I should confirm that 0.8 and 20 are the intended values.

I could add new named constants for the eating effects, but a new shared name invites the same reuse by unrelated code. The values are also explained in place by the surrounding comments. So I'll write the literals inline: 0.8f in the two CopperSound calls and in Fling, and 20f in both clocks and in the rotation. I'll also update the comments that mention DeathTicks so they say 20, because a comment naming a constant the code no longer uses would mislead. The 57.29578 radians-to-degrees factor and the l.bob offset stay as they are.

Edge cases are small. Both clocks still reset to zero when their lists are empty, and leftover fractions are still used for Lerp blending. Only the rate source changes. The "settle" sound and the 0.55f and 0.9f/1.1f arguments are unaffected. HexH and DeathTicks themselves remain declared for their real owners. I don't need to remove them, but I should check they are still used elsewhere.

A test should pin down the timing directly. With an update dt giving dt × 20 = 2.5, the crumb clock should run exactly two steps and leave 0.5 as the blend fraction. The same holds for looseClock. A hovering item should rotate about 57.3 degrees per second of ticks, plus its bob offset. Most importantly, changing HexH or DeathTicks should leave the copper sounds, crumb shade, and tick rate unchanged.